Page redaction workers misbehave when they overlap or get waited on from the UI. A worker replaced by a newer one for the same page unregisters the newer one as it exits. Waiting for workers on the UI thread can deadlock, because the workers invoke that thread. If the window closes while the master worker runs, its cleanup can throw and the worker never unregisters.

Today RemoveWorker(pageNum) drops whatever entry WorkersByPageNum holds for that page. When a second RedactPage call replaces the first worker, the first one's finally block removes the second worker's registration, so PageHasWorker reports false while work is still running. I'll pass the worker itself into RemoveWorker and only remove the entry when the registered worker is that same instance. LetWorkersEnd calls thread.Join() with no timeout. Workers marshal progress and prompts onto the UI thread, so when LetWorkersEnd runs on the UI thread, each side waits on the other. Joining in short slices (100 ms) and calling Application.DoEvents between them keeps the message loop pumping. A fully async wait would need its callers reworked, so I'm not taking that route. In the master worker's finally, UpdateProgress can throw CancelWorkException once the user has cancelled or the form is gone. That skips RemoveWorker, so I'll catch and log it before unregistering.

A test should check four things. A replaced first worker's thread ends, and page 1 still has a worker. LetWorkersEnd called from the UI thread returns well before a safety timer would have to abort the workers. Afterwards no worker stays registered. And closing the form from the proceed prompt during RedactAllPages still lets WaitForWorkerEnd(0, …) succeed.